When print options are opened for a single report, they carry no way to say which report table is being printed. The options should be able to name the table of a report printed alone, and say plainly when several reports, or none, are printed.

Today PrintOptionsIdentifier has constructors for a form link (FormLink) and for a list of saved forms (SavedForms). It has nothing that records the table of a report. A caller that prints one report therefore cannot tell the print options model which table that is. PrintOptionsModel, which is becoming a BaseModel and ISimpleModel with a typed Identifier, probably needs this to pick its defaults.

I will add a nullable int TableLink property and a constructor that takes it. Null means "several reports, or none named", so a caller never needs a fake sentinel link. Overloading also needs care. A call with a literal null could be ambiguous next to the List<SavedFormOpenInfo> constructor, so call sites should pass a typed value. Callers that open print options for one report still need a look so they pass the table link. A test should check that the int? constructor keeps null and keeps a real link, and that FormLink and SavedForms stay at their defaults.